The QuickPoll admin detail view model is full of explicit casts that do nothing. It casts a method's result to the type that method already returns, casts a new MvxAsyncCommand to an interface it already implements, casts `this` to MvxViewModel, and casts null or an error code to object when passing them as arguments. This noise makes the command and error-toast code harder to read and review. It also doesn't match the cleanup going on in other view models and services. I want these redundant casts gone, with every method, command and toast behaving exactly as it does now.

The view model returns `(Task) this.InitializeLogic()` from `Initialize`. It exposes `ValidateStepCommand` and `RefuseStepCommand` as `(IMvxAsyncCommand) new MvxAsyncCommand(...)`. In the catch blocks of the validate and refuse step handlers it calls `SendToast((MvxViewModel) this, ..., (object) EltariaApiErrorCodeHelper.GetApiErrorCode(ex), ...)`. The try blocks call `ExecuteAsync((object) null)`. All of these casts are either upcasts or identity conversions. None of them changes which overload is picked or what type the expression has at runtime. They only add noise.

I plan to remove them and change nothing else. `InitializeLogic` is returned directly, so it probably already returns a Task. MvxAsyncCommand implements IMvxAsyncCommand, so the expression-bodied properties convert implicitly. `this` is a view model, and I expect it to bind to SendToast's first parameter without help. The other SendToast calls I'm cleaning elsewhere drop an `(IMvxViewModel)` cast in the same way. That suggests the parameter is an interface or base type that any view model satisfies. I still need to check that SendToast has no overloads where dropping the `object` cast on the error code would bind to a different overload. If there were a typed overload, such as one taking the error-code enum or a string, the call would quietly route elsewhere. The compiler won't flag that. I need to look at the signatures myself.

The same overload concern applies to `ExecuteAsync(null)`. If IMvxAsyncCommand has more than one single-argument ExecuteAsync, for example one taking a CancellationToken or a generic parameter, a bare null could become ambiguous or bind differently. A CancellationToken is a struct, so null can't convert to it. An object parameter or a reference-typed generic parameter can take null, though. I'll confirm that the project builds and that the call still resolves to the object-parameter method.

I'm deliberately keeping the `Func<Task>` wrappers in the command constructors and the split between a short toast on iOS and a long one elsewhere. Collapsing those is a different refactor with its own risk. The comments about the non-async methods also stay. The methods return the task from ExecuteAsync, so only a synchronous throw reaches the catch, and a fault inside the task goes to the caller. Removing casts doesn't change that, and I shouldn't wrap it in await as part of this work.

The same cleanup applies in other files. There is an access view model with `(IMvxViewModel)this` and `(object)CoreErrorCode...`, a social-actions service where `(int)error != -1` should compare against `ApiErrorCode.UnknownError`, and a comment item where `((string)SubCommentsParentId)` is redundant. Those are handled separately, but they follow the same principle. For the enum comparison in particular, I'd want to confirm that UnknownError is actually -1. Otherwise the condition changes meaning.

A test here should show that behaviour is unchanged. Executing ValidateStepCommand should invoke ShowConfirmValidationCommand after copying answer names into the post. A synchronous exception should call ManageViewModelException and send an error toast with the API error code, with short length on iOS and long length elsewhere, and the method should return a completed task. RefuseStepCommand should do the same with ShowRefuseCommand. A mock toast service capturing the sender and error code would confirm that the same SendToast overload is still hit.